The ABI interface types for the WindowsUdk.Storage cloud-store projections, including ICloudStoreData, declare a static AbiToProjectionVftablePtr, but nothing ever assigns it. When a managed object is handed to native code through one of these interfaces, the vtable pointer it gets is null, so any call back into the managed implementation fails. Each interface needs a valid IInspectable-based vtable that routes its slots to the existing Do_Abi_* handlers, so managed implementations can be called from native code.

Right now ICloudStoreData has a `new static readonly IntPtr AbiToProjectionVftablePtr` field and a set of UnmanagedCallersOnly Do_Abi_* methods: get_Id, get_Disposition, get_Version, get_Data and ToJson. Nothing ties the field to those methods, so the pointer stays zero. The cleanest fix is a static constructor on each interface. It calls ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one IntPtr per method (five for ICloudStoreData). It copies IInspectable.Vftbl.AbiToProjectionVftable into the head, then writes function pointers into slots 6 upward in method order. Allocating through ComWrappersSupport keyed by the ABI type keeps the memory alive for the process and tied to the type. I prefer that over a Marshal allocation, and over building a managed struct the GC could move. The readonly static can only be assigned in its initializer or a static constructor, which also settles where the code goes.

The easy mistake is slot order and signatures. The index must follow the WinRT method order: get_Id, get_Disposition, get_Version, get_Data, ToJson at 6 to 10. Each function-pointer cast has to match its handler's parameters, for example CloudStoreDataId* for Id and ulong* for Version. The other interfaces (ICloudStore, ICloudStore2, ICloudStoreDataStatics, ICloudStoreDataSaveResult and its second version, ICloudStoreDataEventArgs, and probably more) need the same treatment with their own counts. A test should pass a managed implementation to native code, or query its vtable directly, and check that each slot returns the expected value.